The document-opening routine in WordApplication keeps a second copy of the file name, normalized with an empty-string fallback, and uses that copy for the open-documents lookup, the dictionary key and the error message. The argument is probably already non-null at that point, so the copy only adds noise and leaves readers unsure which name is authoritative. The routine should work from the caller's file name alone, with no change in behaviour.

Right now the method copies fileName into sLocalFileName with a fallback to string.Empty. It then calls _wordApp.Documents.Open(fileName) with the original argument. If Open returns null, it scans _wordApp.Documents for a FullName equal to the copy. It registers the wrapper in _openDocuments under the copy, and it formats the ComInteropException message from the copy. So two names for the same value are in play. The fallback only matters if fileName can be null. The comment says a TryGetValue on this key happens earlier, and a Dictionary lookup with a null key throws, so a null name probably never gets this far. I still need to confirm that by checking the parameter's nullability and the guard above. The plan is to drop the local and use fileName everywhere. Keeping the local and passing it to Open as well would only make the redundancy consistent.

The edge case is a null name. If one could still slip through, Add would now throw instead of storing an empty-string key. That is arguably better, but it is a behaviour change, which is why the earlier guard needs checking. The similar cleanup of the redundant loopTo variable in the print loop of BaseWordDocument belongs to the same kind of tidying. A test should check three things. Opening a document registers it and returns it under exactly the name the caller passed. A second open of the same name returns the cached instance. The abort exception message includes the supplied file name.